The balance-amount setting control has no test coverage in the journal tests, so nothing shows that it loads a condition's balance amount and range into its money box and combo box, or that it writes them back correctly. What is wanted is a test that checks the values display on load, and that writing back follows the control's enabled and effective state: the chosen range and amount are stored while the box is checked, and clearing the check resets the amount to the control's minimum.

The test file already has a nested Condition entity that other setting-control tests bind to. It carries reconcile and money-range properties but nothing for a balance amount. AccBalanceAmountSetting probably binds by property name, so I first need to give Condition three properties: an effective flag, a decimal value and a RangeType. With those in place, the control has something to read from and write to. I still need to confirm the exact names the control expects, and I am going with BalanceAmountEffective, BalanceAmountValue and BalanceAmountRangeType.

The test follows the pattern of the others. It hosts the control in a shown Form so the child controls exist, sets BindingEntity, binds EntityToControl, and then finds the inner TormetoLabeledMoneyBox, TormetoComboBox and TormetoCheckBox through the existing AllControls helper rather than reaching into private fields. Loading 5000 with RangeType.Under should show 5000 in the money box and select index 1 in the combo. That also fixes the assumption that the combo's item order puts Over at index 0 and Under at index 1.

The write-back direction has a precondition. The condition is only written while the control has been enabled through SetControlEnabled(true), so the test calls that before binding ControlToEntity. A comment in the test records that this is deliberate. After selecting index 0, the range must become Over and the value must stay 5000. Unchecking the checkbox and binding again must leave Effective false and the value equal to MinLimitMoneyBox. That pins down the reset value for the non-effective case, instead of assuming it keeps the last value or uses zero.